The UI tests in this test class, and the scan tests next to it, are built on anonymous functions: lambdas that the message-box answerer, the waits, the menu clicks and the version server thread all capture, plus LINQ queries with lambdas that read back the recordings. When one of these fails, the stack trace and the debugger point at compiler-made names, not at a step of the test. I want the same tests written with named methods and small named helpers, and plain loops where lambdas now shape data. Every test must check exactly what it checks today.

Almost every helper here takes a delegate that is written inline. Answering builds a Timer whose Tick lambda captures the answer function and the messages and answered lists. The waits pass lambdas to Pump. The rename, export and main-run tests pass multi-line lambdas as the answer. Server starts a thread with a lambda over port, version and uploads. Offset, the cut test and the delete test use Single, Where, OrderBy and Select with lambdas. I want each of these to be a named method on a named object, so that a failure names the step that broke.

Where a lambda captures state, I give the state a class. Answerer holds answered, answer and messages and exposes Tick, and Answering wires it in with new EventHandler. MenuEntry holds the list and the item name, and its Click is the job. Watch holds a control and a text: Shows reads a label and Moved reads a TrackBar. For the moved case I pass null as the text, which is fine because Shows is never called on that instance. Shows uses Contains where the old lambda compared with ==. That makes the wait slightly looser, but the Assert.Equal right after it still pins the exact "Playback ended". Results replaces the captured Stopwatch and results list in the export test. MainRun moves main and args into fields and gets private Main and Yes methods. The update-check job becomes a multicast Action: WebUpdaterThread, PumpASecond, WebUpdaterThread, PumpASecond. That keeps the old order because a combined delegate runs its targets in the order they were added. RunServer takes the string array through ParameterizedThreadStart.

The data-shaping lambdas become loops. Offset walks the lines and throws KeyNotFoundException when none matches, where Single would have thrown InvalidOperationException. Either way the test fails, and the new message names the missing milliseconds. The cuts go into a SortedDictionary keyed by OID, which keeps the OrderBy(OID) order. Add would throw on a duplicate OID, which I take to be unique, probably. The delete test builds a list of file names before DoesNotContain.

The server wait needs its own approach. Calling Pump with an inline try/catch lambda needs a closure over url. Since the server runs on its own thread, nothing needs the message pump while it starts. So I poll with WebClient, a Stopwatch and a 20 ms Thread.Sleep for up to 10 seconds, and then return the url as before. I should still check what Pump does when it runs out of time, because if it throws, the new loop fails later and less clearly.

The advanced-options check changes shape. Before, a captured bool was overwritten by every dialog that went through the answer. Now Folder appends labelFolder's text only for an AdvancedOptionsForm and then calls ClickOK for any dialog, and the test asserts that results[4] equals thirdParty. That index is right only because the three exports and the failed export have already filled positions 0 through 3. The expected export texts are written out in full rather than with a Select.

The neighbouring scan tests need the same treatment: Tab takes an object that matches either a page's text or its source's OID, ScanAnswer carries keep, and SelectedItems.Clear replaces the ForEach. No new test is needed. The existing tests are the check, and each must still pass and still fail on the same wrong values.